The oscilloscope chart control cannot recolour its main vertical axis. The left axis and both right axes can be recoloured, but the main one cannot. The chart also has no single start-up step that gives all four axes a default colour, sets how the cursor readout shows X and each line's value, and applies the initial X range. As a result, a freshly shown chart starts with inconsistent axis colours and unformatted cursor text. All four channels should start with distinct default colours that the oscilloscope page can later replace with the saved channel colours. Any line plotted on an axis should follow that axis's colour.

The chart control already has colour setters for the left axis and the two right axes, such as ChangeVerticalAxisRight1Color. Each one stores the brush in allAxisColors at that axis's slot and paints the axis Foreground and its TicksPath stroke. If a marked line sits at that panel position in lineInPanelPosition, the setter also restyles that line's LineGraph and refreshes cursorCoordinateGraph with the full colour array. The main vertical axis at slot 1 has no such setter, so it keeps whatever the plotter gives it. Nothing sets the four colours together when the chart is created.

I'll add a main-axis setter that copies the existing pattern exactly. It will cast plotter.MainVerticalAxis to VerticalAxis and use the same guards: lineInPanelPosition is non-null and contains 1, and MarkLineSources and the entry at that index are non-null. Copying the pattern keeps the cursor colours and line strokes in step the same way the other axes do. I'll then add a private helper that pushes each of the four slots through its own setter, with 0 for the left axis, 1 for main, 2 for right 1 and 3 for right 2. That helper is private, so it is no hook for the page when it applies saved colours.

A start-up routine will fill allAxisColors with Red, Blue, Green and DarkOrange before calling the helper, because the helper reads the array and casts each entry to SolidColorBrush. The Brushes statics are SolidColorBrush, so the cast holds. The same routine will attach ChangeFullXValue and ChangeFullYValue as the cursor's X and Y text mappings and call ChangeXAxisRange with XAxisRange. Its call site still needs a look. It must run after the plotter and its axes exist, probably from the constructor after InitializeComponent. The ViewportRestrictions and Common using directives look unused, so I'll drop them while I'm here.

Tests should check several things after initialisation. Each axis's Foreground and tick stroke should match its default colour. Recolouring the main axis should update the stroke of a line placed at position 1 and the cursor colours. When no lines are plotted, with lineInPanelPosition or MarkLineSources null, recolouring should only paint the axis and throw nothing.